The shared warrior, equipment and bag enums have been renamed and partly reorganised, and the player warrior sub-detail panel still refers to the old members. It no longer builds, which blocks the client build. The panel should work with the current enum names and show sensible stats. Each stat row should map to the closest current warrior property. The five equipment slots should map to the current slot kinds: weapon, clothes, ornament, hat and shoes. Equipment and skills should still come from the right bags. Players inspecting another player's warrior should see the same kind of detail as before.

Right now the panel's setup fills two lookup tables. pos2Prop maps twelve display positions to EWarriorIntProps members such as EWarriorIntProps_AD, EWarriorIntProps_MR, EWarriorIntProps_Speed, EWarriorIntProps_Block and two drop-chance bonuses. pos2EquipType maps five slot positions to EEquipType_Weapon, _Armor, _Necklace, _Ring and _Shield. Later, the equipment rows index w.warrior.equipSlots by equip type and resolve the key through the bag returned by GetBagByType(EBagType.EBagType_Equip). The skill rows do the same with EBagType.EBagType_Skill. All of these members are gone from the enums. The enum definitions now use the WarriorIntProps_*, EquipType_* and BagType_* prefixes, probably because they are produced from a shared data definition, so every one of these references fails to compile.

The new names are not a one-to-one rename. The stat set now reads as a martial-arts attribute set: Attack, InnerPower, Defence, StaminaPower, Dodge, AgilityPower, Crit, Shove and Hit. I map by meaning. AD becomes Attack, AP becomes InnerPower, AR becomes Defence, the evasion rate becomes Dodge, block becomes Shove and speed becomes AgilityPower. MR has no real counterpart, so StaminaPower takes its place. That is not the pairing WarriorSubYuanFen now uses in its karma switch, where the old physical defence entry lands on StaminaPower and the spell defence entry on Defence. Hp, Crit and Hit keep their meaning under the new prefix.

The two drop-chance bonuses at positions 10 and 11 have no equivalent at all. I considered hiding those rows. However, the rest of the panel probably iterates a fixed count of positions that matches the prefab, so shrinking the table would need layout work that is out of scope. For now I point them at Crit and Shove so the panel builds and shows real values. The catch is that those two stats then appear twice. That is a visible oddity, and it needs a follow-up once someone decides what those rows should show.

For equipment, Weapon carries over and Shield becomes Shoes. Armor becomes Clothes and Necklace becomes Ornament. Ring has no counterpart, so Hat fills that slot. WarriorSubDetail orders its slots Weapon, Hat, Clothes, Ornament, Shoes, while this panel keeps its own positional order. I still need to check that this order matches the slot icons in this panel's prefab. The bag lookups change from EBagType_Equip and EBagType_Skill to BagType_Equips and BagType_Skills. The equipSlots and skillSlots indexing and the GetWrapEquip and GetWrapSkill calls stay as they are.

Other places need the same treatment, and several already have it: WarriorSubDetail, WarriorSubYuanFen, and Consts with its item quality keys and client type. Any remaining reference to the old prefixes elsewhere in the project will break the build the same way, so I should search for EWarriorIntProps_, EEquipType_ and EBagType_ once this file is done. Language keys built from enum names, like the effect-type lookups in WarriorSubYuanFen, also depend on the new member names. So any localisation entries keyed by the old names probably need a look too.

A test should first confirm that the project compiles. It should then pin the contents of pos2Prop and pos2EquipType, so that each position resolves to the intended member. That includes the deliberate duplicates at positions 10 and 11, so any later change to them is noticed. It should also show a warrior with equipment in every slot and a filled skill bar. That checks that the equipment bag and skill bag are found and that each icon lands in the expected slot rather than coming back null.